The Speex audio stream source in the Silverlight sample is hard to read because several names describe the wrong thing. The field that holds each record's two-byte length prefix is named as if it counted samples, though it is a byte count. The decoder's return value is named as if it were bytes, though it is a count of decoded shorts. One local is styled like a field. Two catch blocks bind exception variables they never use, which produces compiler warnings. Please clean this up so the names match what the values mean. Behaviour must stay exactly the same.

The stream source reads each record by first taking a two-byte prefix with BitConverter.ToInt16 and then reading that many bytes, which it passes to Decode. The field holding the prefix is called encodedSamples, but it is used as the argument to reader.ReadBytes, so it is a byte length and not a sample count. Inside Decode, decoder.Decode fills a short array and returns a value the loop uses to index samples[i]. It is also multiplied by two to size the output byte buffer. That makes it a sample count, yet it is named decodedBytes. A reader who trusts either name gets the arithmetic backwards. The "* 2" then looks like a bug when it is correct.

I want to rename the field to encodedByteSize and the local to decodedSamples. With those names, "samples times two bytes" reads correctly against the comment about splitting each short into two bytes. In PrepareAudio, the local _averageBytesPerSecond uses the underscore prefix the class reserves for fields such as _audioSampleRate and _waveFormat. I'll drop the underscore so it reads as the local it is. The product and its use in AvgBytesPerSec stay the same.

In Decode, decodedBuffer is declared as null and then assigned on a separate line. I'll fold that into one declaration, which changes nothing. Both catch clauses name their exception variables, iie and Ex, but neither body uses them. The inner one returns the partly filled buffer, and the outer one rethrows with a bare throw. I'll change them to plain catch (Exception), which removes the unused-variable warnings. The bare throw still preserves the original stack trace, and the inner catch still returns decodedBuffer. Control flow does not change.

I considered going further. I could make the field a local, since it is only used inside the read path. I could also remove the inner try/catch, because the loop bound comes from the decoder's return value. Both would change structure or behaviour in ways a pure naming cleanup should not, and encodedByteSize may be read elsewhere in the class, which I would need to check first. So I am keeping this to renames and the removal of unused bindings. I'm also leaving memStream and the buffer sizing of _audioSampleRate * _audioChannels shorts untouched.

No other files need to change, because these are a private field and locals. A test should pin down that a stream of length-prefixed Speex records still produces the same PCM bytes as before. The output length should be exactly twice the decoder's returned count, and each short should appear as two bytes in BitConverter order. A decode failure should still reach the caller with its original exception.